HYPACK and HYPACK RTK output from EVLATEC Pro files has several faults. When the UTC offset pushes a local time before midnight, the RAW time goes negative instead of wrapping into the previous UTC day. Times and positions can come out with wrong digits: a position under one minute gets spaces inside the DDMM.mmmmm text, and some times lose a minute. When the input is split into several RAW files, later files repeat the first file's start time and carry depth data from the previous file. Every file should stand on its own and read correctly in HYPACK.

There are four separate faults in HypackRTKFormat, all in how each RAW file is built. The plan is to fix each one where it happens and to leave the layout of the output the same.

First, position text. The latitude and longitude minutes are multiplied by 100. If the result is below 1000, the code writes "0" and then formatter(lat, 3, 5). For values of 100 and up this gives DDMM.mmmmm. Below 100, meaning under one minute, formatter probably pads the integer part with spaces. The text then becomes something like "0 50.00000", and a reader that splits on spaces sees it as two fields. I'll replace those spaces with zeros after formatting, so 0.5 minutes gives 0050.00000. I could rewrite the padding logic instead, but that would touch the path for 1000 and above, which is already correct. The same fix goes on the longitude branch.

Second, time. sec - utcOffset * 3600 is wrapped only when it is above 86400. With a positive offset and an early local time the result is negative, and it is written as it is. I'll add 86400 when the result is below zero, so 08:15:58 local at offset 10 becomes 22:15:58 UTC. The hours and minutes are also built badly. The code turns fractional hours into a string with CStr, splits on ".", and truncates, then does the same with the minutes. This depends on the decimal separator and on how CStr writes the number. It also truncates a value that floating point leaves just under a whole minute. Take 3660 s: it can come out as 0 minutes and 60 seconds instead of 01 and 00. Math.Floor on the seconds gives whole hours, then whole minutes from what is left, with the minutes formatted "00" and the leftover seconds passed to formatter as before. This needs no string work. The hours stay unpadded, as the existing comment says, and the code that pads the seconds stays the same.

Third, the header time. getDateFromFile already searches from currentLineNo, so a new file started at a POS line takes that line's date. getTimeFromFile still loops from 0, so every split file reports the first time in the whole input. It should start at currentLineNo too. If there is no "P" line after that point, sValueArray stays empty and the read at index 2 throws, as it does today; generateHeader catches it.

Fourth, state between files. In both places where a file is finished, after addRawFileToLog and writeFormattedOutput, formattedOutput is cleared but interDepths is not. The intermediate depths probably then carry into the next RAW file. They should be cleared at the same point as formattedOutput, in both the mid-input split and the end-of-input path.

Tests should use the real main form, because HypackRTKFormat reads udUtcOffset from it. With offset 0 on the HARB sample, they should pin down the RAW field values and the counts of POS, EC2 and FIX lines. With offset 10, the RAW times should read 221558.00000 and the following seconds, and the TND line should show -600. A sample starting just past one hour and under one minute of latitude should give "-270050.00000" and a time of "10100.00000", and then "10101.50000" for the next record. That covers both the space padding and the lost minute. A split input should be checked to confirm that each file's header time and depths are its own.